The record types behind our string tables keep a name-derived sort key in a field whose name says nothing about what it holds. It is SecondaryBlock on the sized and tagged records and DataBlock on the named record. Anyone reading IdStringTable, StringTable or MessageGroupTable has to trace back to ReadFrom to learn that this field is the key built by SortKeyBuilder and used for ordering, not separate file data. The field name should say plainly that it is the sort key, across every record type and table that uses it, with no change in behaviour.

Today IdStringTable fills a second ByteString on each entry whenever it adds a name. That happens in both the overload taking nameN and nameS and the one taking strName, in the sorted path and the unsorted bulk-load path alike. The value always comes from SortKeyBuilder.BuildSortKey over the name and KeyLength. Removal blanks this field with AssignText(""), along with PrimaryBlock and TrailerBlock, and sets Index to -1. InsertionSort compares the field with CompareWithValue and stops at the first used record whose key is not greater, so equal keys stay in insertion order. On the record type the field is called SecondaryBlock. That name describes a storage slot, not what the slot means.

The confusion comes from the record classes. SizedRecord and TaggedRecord call the field SecondaryBlock. NamedRecord calls the same idea DataBlock, and a comment there has to explain that it is not file data and is never written. Each record's CompareTo works from this field, so it is the ordering key in every sense. Naming it SortKey everywhere removes the need for those comments and makes the three tables read the same way.

I prefer a plain rename over wrapping the key in a property or computing it on demand. Computing it lazily would change when BuildSortKey runs. The tables also rely on the stored key staying fixed while InsertionSort moves entries around. A straight rename keeps the construction, the buffer sizes and every comparison exactly as they are. For SizedRecord and TaggedRecord the buffer is still sized from Size, and for NamedRecord it is still 50 bytes.

Since the field is public, every reference has to move together. That means the three record classes, IdStringTable, StringTable (Entries) and MessageGroupTable (Groups), and the comments that mentioned SecondaryBlock or DataBlock. Other code probably touches these fields too, for example writers, search helpers or tests, and the compiler will flag any stragglers. Anything that reaches the field by reflection or serializes it by name still needs a look, because the compiler will not catch those. I also need to watch the MessageGroupTable sort condition. Its mix of && and || must keep its exact grouping while only the field name changes.

A test should confirm that nothing observable moves. Adding names to IdStringTable out of order should still give entries ordered by sort key, with equal keys in insertion order. Removing an entry should still clear all three blocks and set Index to -1. A bulk load without sorting followed by one sort should give the same order as sorting after each add. The same ordering checks on StringTable and MessageGroupTable, plus CompareTo on each record type, would pin down that the renamed field feeds comparisons exactly as before.